The settings search catalog has drifted from the search entry type and the list of visibility gates. It passes optional values under argument names the entry no longer declares (including "subtitle" for what is now the description), and it names gates that do not exist, such as ProviderKnown, Enterprise, FolderSessions and Experiments. Bring every catalog entry in line with the current entry shape and gate set, so the catalog compiles again. Each card should appear under the condition that really governs it. The aggregate Inbox filters and Task status rules cards still need a condition meaning "some provider is known".

Today the catalog builds every search entry with camelCase named arguments: gate:, providerKey:, accountId: and subtitle:. The entry type now takes PascalCase parameters. That fits a positional record whose parameters double as its properties, Gate, ProviderKey, AccountId and Description. Every optional argument in the catalog therefore names a parameter that no longer exists. The fix is mechanical but touches almost every gated or provider-scoped entry: the Zensavex account card, the CLI repair card, the per-provider and per-account cards, the Git password store and stored tokens cards, large folders, experimental, Telegram and webhooks. The old subtitle argument becomes Description, and the strings themselves stay as they are, such as "where Git keeps HTTPS tokens".

The second problem is the gate names. The enum I can see ends with ZensavexServer, ZensavexAccount, DevelopmentBuild and IsolatedFolderSessions. The catalog still refers to Experiments, FolderSessions, Enterprise and ProviderKnown, none of which exist. I map each one to the condition that actually controls the card. The Experimental section is tied to a development build, so it gets DevelopmentBuild. The large-folder limits only matter with isolated folder sessions, so that card gets IsolatedFolderSessions. "Tokens stored in Zensavex" should appear only when such tokens exist, so it gets StoredTokens rather than a vague enterprise flag. I still need to confirm that StoredTokens, NotConnected, CliRepair and Telegram really exist in the enum. They probably do, but I should check rather than assume.

The Connect entry at the end of each provider loop is the one real change in meaning. Gating it on ProviderKnown would offer Connect even for a provider that is already connected, which is misleading as a jump target. NotConnected, evaluated against the entry's ProviderKey, fits the intent better. The evaluator probably reads ProviderKey for this, and I need to confirm it does. If it instead treats NotConnected as a global condition, Connect would vanish for every provider once any account exists, which would be wrong.

The aggregate Inbox filters and Task status rules cards carry no provider or account. The comment says the policy vocabulary should be findable before any integration is connected. They already reference AnyProviderKnown, but that value does not exist in the enum. So I add AnyProviderKnown to the enum as its last member rather than reuse NotConnected or drop the gate. Reusing NotConnected would hide these cards once something is connected, and dropping the gate would show them even when no providers are configured. Putting it last keeps the existing members in order. The evaluator then needs a case for it, and any exhaustive switch over the gate enum has to be updated as well.

Edge cases worth keeping in mind: per-account entries pass both ProviderKey and AccountId, while the aggregate cards pass neither. Jump handling has to keep telling them apart by AccountId being null, as the comment promises that a jump from an aggregate card opens the section. Accounts whose ProviderKey is not in Providers still get no entries, and that stays untouched. The ordering inside the provider loop stays the same: the provider card first, then the account cards, then Connect last.

Tests should pin down a few things. The catalog should yield entries whose Gate values are the intended ones, for example DevelopmentBuild for Experimental and StoredTokens for the tokens card. A provider's Connect entry should be hidden once that provider has an account but still shown for an unconnected provider. The two aggregate cards should appear whenever at least one provider is known, with or without accounts. Description should carry the former subtitle text, and per-account entries should carry both keys.